The clue-selection code in Analyzer2D sets selectedClue by way of a throwaway local, and it calls a redundant ToString() on a string that is already a string. The same kind of clutter shows up across the analyzer scripts. Clean it up so the intent reads directly, without changing behavior.

Right now the Analyzer2D selection handler splits the clue GameObject's name on underscores and takes the fourth part. It calls ToString() on that part, though Split already returns strings. It parses the result, subtracts one, and stores it in a local called nbr, then copies nbr into selectedClue. The local is never used again, and the ToString() does nothing. I'll assign the parsed value straight to selectedClue. The parse and the minus one stay exactly as they are, so a name ending in "_3" still selects slot 2. If a name has fewer than four parts or a non-numeric fourth part, it fails just as it did before.

This is part of a wider tidy-up. Analyzer, AnalyzerTimer, CasePaper and NoticeBoard get the same single-use temporaries inlined. An unused requirements_id goes from SetTimer, and unused Clue_file_name locals go from ClueProgressBar. A test should pin down that a clue named with "_3" as its fourth segment still gives selectedClue equal to 2.